The pre-race client no longer builds: the race settings form refers to a hundredth-of-a-second timing accuracy name that the data layer's `Competition.TimingAccuracy` does not define. It should build again, and choosing hundredths should still load into and save from the form correctly.

The form maps `Competition.TimingAccuracy` in both directions. When it loads, a switch ticks the matching radio button. When it saves, the checked radio button is turned back into an accuracy value. Both places use `HundredthOfASecond`, but the enum member the data layer provides is `HundredOfASecond`, so the project fails to compile. This is the same kind of drift as the other client code that still uses `Competition.PersonStatus.ok` and tuple results instead of what the data layer now offers.

I'll point both references at `HundredOfASecond` rather than rename the enum member. Renaming it would ripple into every other user of the data layer, and the control is already called `radioButtonHundredOfASecond`. The tenth-of-a-second and second cases stay as they are. A test should round-trip each accuracy through load and save and check that hundredths comes back unchanged, with the right radio button checked.